Several methods in the learning pages and business objects put a call's result into a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. Those methods should return the value directly, with behaviour unchanged.

In GetCorrectResult, the code calls this.CorrectAnswer with the three generic arguments BpQuestion, ActivityQuestion and SubActivityQuestion. It passes GetUserAnswer(answerList) and subActivityIndex, stores the resulting Mistake in a local named mistake, then returns it. The local does no work: nothing reads or changes it between the assignment and the return. The same pattern repeats across the other learning pages, the conjugated-verbs helpers, the free-dialogue code and the vocabulary navigation mode. I fold each one into a direct return of the expression.

I keep the long fully qualified type names and the explicit generic arguments as they are. Shortening them with using directives would touch more of the file and is a separate concern. Evaluation order and arguments stay identical, so there is no edge case to guard. No new test is needed. The existing answer-correction tests should still pass, and they should pin down that GetCorrectResult returns the same Mistake that CorrectAnswer produces.